When I click Export with a bad output path, or cancel the overwrite prompt, the plug-in still goes ahead. It shows the warning, or takes my cancel, and then runs the export or send anyway. Cancelling should stop the action, and a rejected path should never lead to writing a file or sending data. Separately, the form needs a "Start server" button whose caption is localized like the other buttons. As it stands, users can't back out of an overwrite, and they can't trust that an invalid-path warning means nothing happened.

Right now `GetSettings` returns void. It reads the options from the form and checks the export path. When the path fails `IsValidFilename`, or the later parse checks leave `isParsed` false, it shows the `sInvalidPath` warning and returns early. It also returns early when the user declines or cancels the prompt about an existing file. Both `buttonConvert_Click` and the Send handler then call `controller.Start()` without condition. So every early return does nothing: `Start` runs with whatever path and option state the method had reached, which is probably stale or partly updated. For Export this probably means writing to a path the user just rejected.

The smallest fix that fits the code is to make `GetSettings` return a bool. Each of those early returns becomes `return false`, the end of the method returns true, and both click handlers call `Start` only on true. I considered having `Start` check the path again, or adding a "settings valid" field on the controller. Both would spread one decision across two places, and `Start` also serves Send, where the path checks are meant to be skipped. `GetSettings` already owns the message boxes, so it should also report the result. Throwing an exception would also work, but it is heavier than a yes/no answer for a UI flow where the user has already been told what went wrong.

For edge cases: `isSendCommand` is still set before `GetSettings`, because the method reads it to decide whether to validate the save path. Send should therefore keep passing whenever the path checks don't apply. I still need to check which of the parse checks run on the Send path. The overwrite branch has two nested returns that follow a prompt, and both have to report false as well, or a cancel there would still fall through. Any other callers of `GetSettings` need a look, although the two handlers are probably the only ones.

Along with this, the new "Start server" button gets its caption from `GetText("btn_StartServer")` in the text-setting block, so the texts file needs that key. Tests should cover four cases. An invalid path shows the warning and never calls `Start`. Cancelling or declining the overwrite prompt calls no `Start` and writes no file. A valid path calls `Start` exactly once. Send with valid settings still reaches `Start`.